The LT links/LSPs string property handler sends its error messages to the ODBC tracer. Sibling handlers use other tracers for the same kind of failure; some of the services network-element handlers use LocalSerialisation. Anyone watching configuration-database problems has to turn on several unrelated tracers and still cannot be sure they see everything. The error level also uses older naming. I want every failure this handler logs (missing property, database exception, unsupported long-id call) to go to the common database tracer at the standard error level. Message text and reported error codes should stay the same.

Every failure path in this handler calls Logging.Write with KnownTracer.ODBC and TracingLevel.ERROR. That covers the property-not-found branch of the read, which also adds CanNotFindProperty to result and returns null. It covers the catch blocks in read, write and delete, which add UnknownDatabaseError with the exception message and any inner exception. It also covers the long-dbId Read, Write and Delete overloads, which add ThisStatementShouldNotBeExecuted. Finally it covers both SelectAllRows overloads. The long one adds ThisStatementShouldNotBeExecuted and returns null. The int one only logs and returns null.

The problem is where these messages land, not what they say. ODBC names a transport. That is a poor fit for a logical "property missing" condition, and an even worse one for "not implemented for this handler". Other handlers in this namespace log the same kinds of failure under LocalSerialisation, which is just as misleading. The result is that configuration-database errors are spread across tracers by accident of authorship. I want one database tracer that collects them all. I also want the level written as TracingLevel.Error, matching what the sibling handlers are moving to. The uppercase member is probably on its way out of the logging API, and that still needs a check.

I am keeping this to a mechanical substitution in each Logging.Write call: the tracer becomes KnownTracer.Database and the level becomes TracingLevel.Error. Format strings, arguments, DBMethodResult codes and return values all stay as they are. A central helper would remove the repeated exception-message concatenation, and it is tempting. But it would widen the change across many handler files and blur the review. Aliasing ODBC to the new tracer inside the logging layer would avoid touching handlers at all. It would also leave the misleading name in the code and keep the two tracers tangled, so I am not doing that either.

There are few edge cases because behaviour toward callers does not change. Null stays the failure value for reads and SelectAllRows. result still carries the same codes, and the valid flag handling is untouched. The one visible effect is for log consumers. Anything that filters on the ODBC tracer name will stop seeing these entries, and anything keyed on message text will keep working. Tracer configuration files and monitoring rules that enable ODBC or LocalSerialisation probably need review. Whether the database tracer is on by default also needs a look, so errors do not silently vanish.

The same substitution has to go through the neighbouring handlers too. That includes the LT links/LSPs bool handler, which uses ODBC, and the services network-element int and int-list handlers, which use LocalSerialisation. The rest of the property handlers in this namespace need the same treatment so no stray old tracer remains. A project-wide search for KnownTracer.ODBC, KnownTracer.LocalSerialisation and TracingLevel.ERROR will confirm what is left. If those members are deprecated or removed, the build itself will flag any stragglers.

For tests, logging is the only thing that moves, so a test should capture log output through a test sink or mock. It should call Read for a property that does not exist and assert one entry at TracingLevel.Error under KnownTracer.Database. It should also assert that result still holds CanNotFindProperty and that null comes back. A second case should call the long-dbId Write or Delete and check the same tracer and level, along with ThisStatementShouldNotBeExecuted in result. Forcing an exception in write, for example with a broken context, would pin down that UnknownDatabaseError and the exception text are unchanged.